In TextScript, the field that stops the end-of-round total and records from being saved more than once is named boN. The name says nothing about its job, so the save logic is hard to follow. It should have a name that says what it tracks, with no change in behaviour.

TextScript keeps a private bool, boN, which starts false. In the stage-1 block of Update, after the score total is rebuilt from its digits, the code checks !boN. It then sets boN to true and adds the total to the "totalPoints" PlayerPrefs key and the records. The doc comment already says the flag is set on the first stage-1 frame so the saving happens only once while Update keeps running. The name is the only problem. I'll rename it to saved, which reads naturally in both the check and the assignment.

This is a rename only. The initial value stays false, the guard stays in the same place, and the PlayerPrefs writes are untouched. The field is private, so nothing outside this class can refer to it. I'll make sure no other reference to boN remains in the file. The other scripts are having their unclear flags renamed the same way, so the naming stays consistent. There is no new behaviour to test. A quick check is enough: run one round and confirm totalPoints grows by the round total only once.